When the host starts, it registers only the first scene. It never prepares the game's base data database or any of its resource text files. Code that reads the streaming-assets database or loads text resources by path therefore finds nothing. Startup should make both available from the shipped assets folder.

Today Start does one thing: it calls Application.RegisterScene for FirstScene with an empty callback. Nothing fills the streaming assets location or the Resources registry. Anything that opens base_data.db under Application.streamingAssetsPath, or asks Resources for a text asset, probably fails or gets null. The shipped data sits in an "assets" folder next to the executable, found through AppContext.BaseDirectory. That folder holds a SQL script under StreamingAssets and loose files under Resources. So before the scene is registered, I build the database from base_data.sql with DataFile.Build. I still need to check that helper's behaviour when the target already exists.

For resources, I walk the Resources folder recursively and register each file as a TextAsset. Its key is the path relative to that folder, with the extension dropped and backslashes turned into forward slashes. That matches Unity's Resources.Load keys on every platform, and the asset's name is the bare file name. Registering everything eagerly is simpler than lazy lookup on each load. The catch is that binary files would be read as text, so I should confirm the folder holds only text. A test should load a nested resource by its slash path and query the built database.